Several converters in Rendara.XamarinConverters also convert back, but those reverse conversions quietly lose or invent data. The DateTimeOffset offset is dropped, a time lands on today's date, and unparseable text becomes 0. These converters should be one-way only and fail loudly if a binding ever writes back through them.

Today `DateTimeToDateTimeOffsetConverter.ConvertBack` returns `fecha.DateTime` for a `DateTimeOffset` and passes anything else through unchanged. That discards the offset that `Convert` attached from the local zone, so a round trip does not reliably reproduce the original value. Its siblings have the same kind of problem. `DateTimeToTimeSpanConverter` puts the time on `DateTime.Today` and loses the original date. `DecimalConverter` turns bad input into 0m. `InverseBooleanConverter` maps any non-bool to true. I could patch each reverse path, for example by using `LocalDateTime`, but none of them has a reverse that is faithful to the source value. So I make `ConvertBack` throw `NotSupportedException` in all of them and trim the summaries so they no longer promise the reverse direction.

What else changes: any view that binds through these converters in a two-way binding now throws on write-back. Pickers in particular may bind two-way by default, so those bindings need a look and probably an explicit `Mode=OneWay`. Tests should check that `ConvertBack` throws `NotSupportedException` for each converter. They should also check that the current `Convert` behaviour still holds, for example that non-`DateTime` values still pass through.